In the enclosure grid, editing the Enclosure Type combo on an instrumentation row goes wrong when the same cell is edited more than once. Every edit attaches another text-change listener to the combo's editing control, so listeners pile up over the form's lifetime. Separately, the grid's "cell value changed" flag is set even when the value-changed handler bails out before it knows which row changed, so the form may think there are unsaved edits when there are none. Editing should track the typed text cleanly and only flag real row changes.

When the editing control is shown for an instrumentation enclosure type, the code switches the combo to DropDown style and subscribes an anonymous lambda to TextChanged that copies the control's text into comboxEditingValue. A lambda can't be unsubscribed by reference, and the grid may hand back the same editing control for the next edit. On that path every edit adds one more subscriber, each of which closes over dataCombo. To fix this I'll move the body into a named private method, m_EnclosureGrid_ComboTextChanged, which reads the text from the sender cast to Control. Then I unsubscribe it before subscribing again, and the handler count stays at one whether the control is reused or freshly made. Under Mono a new control is made for each edit, so I still seed comboxEditingValue from the control's current Text right after subscribing. I'll reword that comment so it no longer mentions a lambda.

In the cell-value-changed handler, m_EnclosureGridCellValueChanged is set to true right after the early return check, before the row bounds check, before a second early return inside it, and before the Convert.ToUInt32 of the bus ID, which can throw. So an event for an out-of-range row, or one that returns or throws early, still marks the grid dirty. I'll set the flag only after busID has been converted, once the row is known.

The conductor grid has the same lambda pattern, and the conductor and rod grids have the same fragile conversions (Convert.ToDouble on empty text, .Value.ToString() on null). Those are being fixed alongside in the same way. A test should edit the instrumentation type cell repeatedly and check that comboxEditingValue follows the typed text. It should also check that a value-changed event on an invalid row leaves the dirty flag false.